Each test class keeps its own copies of the same helpers: running SQL against the test database, reading a scalar id back, and invoking a form's private methods by reflection. In this test file these are inlined as long MysqlHelper and reflection chains. The copies drift and make tests harder to read. The tests should rely on one shared set of helpers instead.

In this file the channel setup reads the new chanelID by calling MysqlHelper.GetDataSet on "SELECT MAX(ChanelID) FROM tcommchanel" and converting the first cell. The Param helper gets the current device parameter by looking up "getCurrDevParam" with BindingFlags.NonPublic | BindingFlags.Instance and invoking it. Other test classes carry near-identical Sql, Rows, Id, Q and Call helpers, each with small differences. The cure is to move them into DbFixture, which already holds Field, Click and RunSta. DbFixture.Sql returns an int, and DbFixture.Call returns the method's result, so both call sites here become one line. The MAX query stays the same because appendCommChanel does not hand back an id. Other files can use the insert id that Sql returns and pass @p0-style parameters instead of string concatenation.

DbFixture needs Sql (which returns a scalar or the last insert id), Rows, Call and WhenShown. Call has to pick a method by name and fill in null arguments when the count does not match, since one private copy did that. Call also must still return the result, which this file depends on. The existing tests here should pass unchanged. That confirms chanelID and getCurrDevParam still resolve.